The LockdownSetting pages are hard to read and easy to get wrong. Magic strings appear inline and are repeated across files: the settings file name, the overlay kinds "Memory" and "Disk", the "file://" scheme, the default shell-launcher user name, and the import dialog caption. Local names are vague or misleading, such as bDoFlag, docString, itemQ, chkbool, OwnerPassword, lSizeMB and DisableAllButtons. One button name is misspelled. Nothing should change for users. What is wanted is code that says what it means, with each literal defined once, so that a future edit cannot update one copy and miss another.

The main settings page builds the path to its dat file from an inline file name. It decides RAM versus disk overlay by comparing _lockdown.OverlayKind to the literals "Memory" and "Disk". It prefixes valid Windows paths with "file://" before saving browser items. The import-cancel message box uses a hard-coded "インポート" caption. Each of these strings probably has a twin elsewhere, in the Lockdown class, in CustomWEBBrowserSettings, or in the resource class behind PageManagerClass.SettingsImport. If the two copies drift, the overlay check silently takes the wrong branch, or the caption disagrees with the rest of the import UI.

I will route each literal through a single named owner. The file name and the default shell-launcher user name go to Lockdown. The overlay kinds become OverlayInfo.KIND_RAM and KIND_DISK. The file scheme goes to CustomWEBBrowserSettings. The caption comes from PageManagerClass.SettingsImport.Title, next to the CannotMsg1 and CannotMsg2 texts it already accompanies. I could define private constants in this page instead. I don't, because that keeps the duplication: the values belong to the types that produce or consume them, and the whole point is having one definition. I still need to confirm that each of those members exists with exactly the old value. The overlay kind especially must match what _lockdown.OverlayKind returns and what SetDiskProtected expects. Otherwise a rename becomes a behaviour change.

The second half is naming. bDoFlag and docString only ever mean "cancel the import" and "the reason shown", so they become bCancelImport and cancelMessage. OwnerPassword is really the password the wizard returns for auto-logon, so it becomes autoLogonPassword. OverlaySizeGB and OverlayKind shadow the casing of the _lockdown.OverlayKind property, which invites confusion. As locals they become camelCase, and lSizeMB becomes overlaySizeMB. The GB-to-MB multiplication by 1024 and the Int32 cast stay exactly as they are. itemQ becomes checkedItem. In the restore-brightness method, bRet is assigned from SetBrightnessValue and never read. I drop the variable but keep the call, so the side effect remains.

The same pass covers the sibling files. In the drive/application page, DisableAllButtons(bool fEnable) actually enables when passed true, so it becomes EnableAllButtons. previousSelected compares against 0 and 1; those become casts of AppType.NoAuto and AppType.CustomWebBrowser, and I need to check that the enum values really are 0 and 1. selsectedUserEditBtn is misspelled. Renaming it means the XAML x:Name and Click handler must change too, or the build breaks or the handler wiring is lost. The "再生モード" default moves to Lockdown.STR_DEFAULT_SHELL_LAUNCHER_USER_NAME. A duplicate loop variable kv2 becomes kv, which is legal because the previous loop's scope has ended. NavigateWindowByXAMLName's parameter becomes pageXAMLName, and the key-filter chkbool becomes selectAll.

Edge cases are mostly about preserving behaviour. String equality on the overlay kind is case-sensitive, so the constant's casing must match. The disk branch that adds existing overlay size to free space must still trigger only when the current kind is disk. The dat file path must resolve to the same file, or existing saved settings stop loading.

Since nothing functional should change, a test should pin down a few things. Loading and saving settings round-trips the same dat file. An overlay configured as RAM or disk is read back with IsRAM set correctly. A Windows path in a browser item is saved with the same file-scheme prefix. The import-cancel dialog shows the expected caption. After the XAML rename, clicking the user-name edit button still saves the name and falls back to the default when the field is empty. Toggling the busy state disables and re-enables all buttons.